When the UI tests start the application several times in one run, the single shared OutputWindow keeps references to the main window and output pane of a previous start. Later starts then call into disposed controls. Each test start should begin clean, without the earlier start's leftovers.

The teardown closes Form, disposes the driver and the form, and calls Program.Stop. OutputWindow.Instance is a process-wide singleton, so it outlives all of that. The main window and its output pane subscribe to its events, and nothing detaches them when the form closes. Its delegate fields therefore still point at disposed controls. When the next test starts the program, the output raises events into dead handlers, and those controls also stay alive in memory.

I can't add unsubscribe calls on the window side from here, and a reset method on OutputWindow would mean changing that class. So I reflect over its non-public instance fields of delegate type. In each invocation list I drop every handler whose Target is a Control and keep the rest, including static handlers with a null target. Null fields pass through as null, and Aggregate starting from null gives null when nothing is left. This must run after Form.Close and before the form is disposed. A test should start the program twice and check that writing output after the second start does not touch the first form.